In the certificate-install check, the local variable that holds the "Install anyway?" / "Dennoch installieren ?" prompt is named sInstallContrast. The name does not describe what the string is, which makes the code misleading to read. It should be renamed to reflect that it is the question put to the user. Behaviour must not change.

Before installing, the code compares the card's public key with the key encoded in the certificate using CertHelper.ContainsByteArray. If they differ, it shows a Yes/No/Cancel warning. The message text is the German or English "install anyway" question, picked by the language, and the caption is sInstallInstruction. Only Yes sets bRet to true. The variable holding that question is called sInstallContrast. "Contrast" says nothing about its role and reads like a leftover or a mistake. Since the string is the question asked of the user, sInstallQuestion fits.

This is a pure rename within one method. It covers the declaration, the English reassignment and the MessageBox.Show argument. The strings, the argument order, the buttons, the icon and the Yes-only result stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. No new test is needed beyond confirming the build succeeds and the mismatch prompt still shows the same texts in both languages.